The window's code keeps its list of files queued for decryption in a field whose name is misspelled as "filesForDecription". The same misspelling appears in a local variable in one of the FileDescriptor tests. The typo makes the code harder to search: anyone grepping for "Decryption" finds the command handlers and the lvDs list view but misses the collection behind them. It also looks careless beside the correctly spelled names around it. The field should carry the correct spelling everywhere it is used, and the application's behaviour should not change at all.

The window keeps two ObservableCollection<FileDescriptor> fields. One is files, which backs lvEs. The other is the decryption list, which backs lvDs and is spelled filesForDecription. That field is created in the constructor and cleared after a decryption finishes without being cancelled. It is filled from the file dialog and from drag-and-drop, and in both places a new FileDescriptor is built against the collection and checked with Contains before it is added. Items are removed from it in RemoveFilesFromDecryptionListBinding_Executed. It is also walked to build the List<string> of paths handed off for decryption. The handlers around it already spell "Decryption" correctly, so only the field name is wrong.

This is a pure rename. The field is private, so every use should be inside this class. I will still search the project for the misspelled token to catch any XAML or reflection-based lookups, although a private field is unlikely to be referenced that way. The only other hit I expect is in the tests. There, SameFileIsFoundAndRemovedOnlyInItsOwnList declares a local with the same misspelling and passes it to a FileDescriptor constructor to show that a descriptor tied to one list is not found in the other. I will rename it as well so the test reads like the production code. Nothing else in either file changes.

I am deliberately not restructuring anything here. The duplicated construction of FileDescriptor inside the Contains-then-Add pattern is left as it is. The possibility that lvDs.SelectedItem is null when Remove runs is also left alone. Mixing a refactor into a rename would hide any behavioural change inside what should be a mechanical edit. The Russian comments and message strings also stay untouched.

The compiler gives the main assurance: any reference I miss fails to build rather than silently misbehaving. No new test is needed. The existing test should keep passing with the renamed variable, and it continues to show that Contains and equality depend on which collection a descriptor belongs to. That is the property that separating the decryption list from the encryption list relies on.